Several tool commands are still unchecked in the host tests. The SSPREFERENCE test only compares two folder paths and checks that a file of that name exists, and never runs the command. SSLISTALIASLAYERS, SSLISTPAN and SSPURGELAYERS have no tests at all. The tee, branch and reducer dialogs (SSEMBRANCHEMENT, SSDEMBRANCHEMENT, SSREDUCTION) are never driven the way a user would drive them. I want each of these run end to end in the host, with its visible result checked: the program it starts, the lines it prints, the layers it erases, the block it draws. Any value typed into a dialog field must count in the result.

Today the SSPREFERENCE test builds the path to SSWpfPreference.exe from GetAppPath. It asserts that this path sits in the folder of the MelviBex assembly and that a file of that name lies beside the tools module. It never runs the command, so a wrong path in the command itself would pass unnoticed. WPF cannot start here, but the child process can still be watched. If I set MONO_LOG_LEVEL, MONO_LOG_MASK and MONO_LOG_DEST before calling Run, the child inherits them and logs the assemblies it loads. I then poll that log for up to 30 seconds until SSWpfPreference.exe appears, and assert on "-> " followed by the full program path. The test runner copies the modules elsewhere, so I copy the built exe beside them when it is missing. I restore the variables in a Finally block so later tests are not affected, and I assert that no message box came up.

SSLISTALIASLAYERS needs a drawing with one layer whose description is "[ALIAS!MUR_EXT] murs". Its line should print that alias. Layer 0 has no alias, so I check an exact output line "Nom : 0 Alias : " by splitting the output on line breaks; a substring match would not prove the alias is empty. SSPURGELAYERS needs a layer nothing uses and one that a line sits on. The first must be erased and gone from the layer table, while the used layer and "0" remain.

SSLISTPAN lists status-bar panes, but nothing adds panes unless the start runs. So I invoke the private InitLyIsolPane by reflection, record which panes it adds (I expect two), and compare each pane's text and tool tip with the command's output. The pane texts are " LY " and " XREF_LY ", with spaces, while the command probably looks for "LY" and "XREF_LY". The test should therefore pin that the style of each pane stays as it was. The added panes are removed in a Finally block so the shared status bar stays clean.

For the fittings I want one shared path rather than three copies. A DrawFitting helper shows the form as the command would and drives it. It then clicks BtnOk, fails with the collected driving errors and boxes if any driving error was collected, and requires DialogResult OK. Finally it calls the drawing routine of CsAcSymParametric by reflection, answering "500,500" for the insertion point. A TypeIn helper focuses a field, replaces its text, and moves focus to the next field, or to a Leave field after the last one, so validation runs as it does for a user. The dialogs start from values I set in the registry first, so every expected vertex follows from known inputs. Vertices are rounded to three places, and +0.0 turns a negative zero into a plain zero so point comparisons hold.

Driving CFReduction shows that typing into Chph would probably change nothing. That field is not listed in the Validated and OnValidated handlers, so the outline would still use the stored h of 37. I add Chph to both handler lists. The TextBoxPlus format aliases also need a look. Cust, DecimalNumber, Num_CustomText and NumberFormat currently map to FmCustom. Moving them to FmNumeric is probably what lets the typed numbers in these designers be read as numbers.

The fitting tests should pin each block by name (SSEMB__0, SSDEMB__0, SSRED__0) and its exact content. For the tee, that is the closed outline and the two SSAXE axes. For the branch, it is the circle of radius 50 and the outline starting at x = 40. For the reducer, it is the outline with its cone starting at h = 20, the cross line there, and the axis polyline.